The layout sort-mode enum still carries alias names kept only for older callers: ByViewPosition and ByUser both mean Custom, and Alphabetical means ByName. These duplicates make the contract confusing and invite inconsistent usage. I want the aliases retired and every caller, including the object tree's drag-and-drop and context-menu logic, to use the canonical names.

In the object tree view, three places gate on `_currentLayoutSortMode` using `LayoutSortMode.ByUser`. They are the drag-over check that decides whether a dragged `ILayout` drop is acceptable, the `treeView_DragDrop` guard, and the context-menu block that adds "Move to top" and related items when `IsDeleteLayoutMode` is on. `ByUser` is only an alias for `Custom` in the enum. So the behaviour is already "custom order only," and swapping in `Custom` changes nothing at runtime. It is simply required once the aliases are deleted, because otherwise this file no longer compiles.

I'm removing the aliases instead of keeping them with obsolete markers because the enum comment names the exact callers they existed for. Those callers can be updated in the same pass: the layout selector controller's `Alphabetical` becomes `ByName`, and the UI options defaults and deserialization fallback move from `ByViewPosition` to `Custom`. `Selected = 3` stays for now. Persisted settings should be unaffected as long as values are stored numerically, since the aliases shared values, but that still needs a look. A test should pin that dropping and reordering work only in Custom mode with delete-layout mode on.